The CSV export routine for users, and the method that saves its result, are hard to read and maintain. Their local variables have names like obj2, num2, num3, str2 through str9, which say nothing about what they hold: the current value, the processed count, the column count, the header, the card number, the balance, the class list. Anyone touching the export has to trace each variable to learn its role. I want these locals to carry descriptive names that match the domain. The exported file must stay byte-for-byte the same.

CriarCSV walks the list of Utilizador objects. For each one it bumps a counter that drives ActualizaPgbExporta. It reflects over the user's properties, and for every profile field whose CampoUtilizador matches a property name it formats the value: strings and DateTime quoted, enums and bools bare, null empty. It appends the ';' separator while a per-row column counter stays within perfil.Count. Alongside the values it builds a header string, adding each NomeExportacao only if the header does not already contain it. A second loop over perfil adds the card number, card serial, card issue date, account balance, account id, group name and the slash-joined class list. Each of these writes just the separator when its data is missing. At the end the header plus "\r\n" is inserted at the front of the builder.

The logic is not the problem. The names are. obj2 holds the reflected value, num2 counts processed users, num3 counts columns written in the current row, and str3 is the header. str2 and str4 through str9 are the per-field strings of the second loop. In the export method, str2 holds the whole CSV text. None of these names says any of that. The comments already had to explain num3 by name, which shows how much the names were hiding.

I rename them to Portuguese names in line with the rest of the code: valor, processados, colunas, cabecalho, numeroCartao, serie, dataEmissao, saldo, contaUtilizadorID, grupoNome and turmas, plus csv in the export method. I keep the rename to locals only. ch, builder, builder2, info, campos, str and the loop indices stay as they are. Renaming fields or methods, or pulling the repeated "append value, then add header name if absent" blocks into a helper, would be tempting. But that widens the change and risks altering output, and this pass is meant to carry no behavioural change at all. If any of the export's current behaviour needs revisiting, that belongs in separate work.

The edge cases here are about naming, not data. Every new name must not collide with anything already in scope. That covers the loop variable utilizador, the class members, and any field that might be called saldo or serie. It also covers each other, because each per-field string is declared in its own branch block. contaUtilizadorID differs from the property Conta.ContaUtilizadorID by the case of its first letter and by qualification, so that is fine. turmas as a local sits next to utilizador.Turmas, which is also unambiguous. I still check that the class has no member with any of these names that an unqualified reference might have meant. Every use has to move together, so no old name survives in a branch. I also update the comment that mentions num3 so it refers to colunas.

Nothing else should need to change. All of these are locals, and the only method signatures involved stay the same. Callers of CriarCSV and SaveFile see the same strings.

A test should pin the exact output of CriarCSV for a fixed profile and user list, so that any accidental change shows up. It should check the header text and order, the row separator "\r\n" with none after the last row, and the trailing ';' on each row. It should also check quoting of strings and of dates in the dd-MM-yyyy HH:mm:ss format, the bare separator for a missing card, account or group, the slash-joined quoted class list, and that a bool property named Sexo is skipped. An empty list should yield just "\r\n". Running this against the code before and after the rename should give identical strings.